The bond level dialog lowers the global open-dialog count on every tap of its button. When a player taps again while the dialog is closing, the count drops below what it was before the dialog opened. Other code relies on this count to tell whether a dialog is up. Each opening of the dialog should lower the count exactly once.

Right now `draw` increments `GlobalManager.Instance.g_dialogOpenCount`. `buttonClick` decrements it and starts the closing animation, but nothing stops a second click. The button probably stays clickable while the out-animation plays, so a double tap pulls the shared count one below its starting value. The fix is to let the dialog track whether it is currently open. `draw` sets that state, and `buttonClick` returns early if the dialog is not open. Otherwise it clears the state before decrementing. I would rather keep this guard inside the dialog than clamp the global count at zero or disable the button collider. Clamping would hide imbalances that come from other dialogs. Disabling the collider depends on the button setup. An early return puts draw and close into clear pairs.

The sound-manager lookup stays before the guard, so it behaves as it does now. A click before any `draw` is simply ignored. Because `draw` sets the state again, a reopened dialog can be closed. The test should record the count before `draw` and tap the Yes button twice. It should then assert that the out-animation state is reached and that the count equals its value from before `draw`.